On the time series graph form, pointing at or clicking on a data point often shows nothing, or shows the details of the wrong point. How far off it is depends on where the window sits on the screen: it only comes close when the form is near the top-left corner. Hovering over or clicking a point on the count graph or the sentiment graph below it should pick out the point under the pointer, wherever the window is placed. This matters because reading the details of individual days is the main way people explore a time series.

The hover handler and frmTimeSeriesGraph_Click both check whether MousePosition lies inside the band from igGraphMinXPos to igGraphMaxXPos and from igGraphMinYPos to igGraphMaxYPos + igGraphEmoYOffset + 80. If it does, they call i_DataPointOnGraph, which maps MousePosition.X onto a 1-based index using the same X range and Int(... + 1.5) rounding. The igGraph bounds are the pixel positions where the graph is drawn, so they are in the form's client coordinates. MousePosition, though, is the pointer's position on the screen. The two only agree when the client area starts at screen origin. Anywhere else, the band check fails, or the index shifts by the window's offset plus the title bar and border.

The fix is to convert the pointer with PointToClient(MousePosition) before comparing. In each handler I take the converted point once into a local and use it for both X and Y in the band test. Inside i_DataPointOnGraph I convert again, so the function stays parameterless and its two callers keep their shape. Passing the point in would be tidier, but it changes the signature and adds nothing here. Reading MousePosition twice could in theory see the pointer move between reads. The worst result is a neighbouring point, and the iDataPoint > 0 And iDataPoint <= igGraphDataPoints guard still blocks out-of-range indices.

Using the event arguments' own location would be another option, but the Click handler takes EventArgs, not MouseEventArgs. PointToClient therefore keeps both handlers consistent with little churn. The early exit when igGraphDataPoints = 0 still runs before any index is used, and the conversion itself is harmless at that point. Other places in the form that use MousePosition against drawn coordinates probably need the same treatment, and I should search the form for them. I am not certain there are none.

A test should place the form away from the screen origin and point at a known client X. With a range of 100..1000 and 10 points, client X = 550 should give point 6, which is what the function's comment works through. The test should also check that a point just inside the band is accepted whatever the window's position.